The library misbehaves in several places when more than one device is involved or when it runs for a while. A device synced without a nickname breaks sync, although nicknames are optional. After a stop and restart, every report reaches the program twice. Levels or colour channels sent to two lights in quick succession get lost or go to the wrong light. A junk multicast datagram may corrupt the report that follows it. Each light should get exactly what was asked of it, each report should arrive once, and sync should accept devices without nicknames.

Today `SyncEventArgs` takes `dev.name.nicknames[0]`. That throws on an empty collection, and on a null one as well. Since nicknames are optional, a nickname-less device should sync with an empty string. Using `FirstOrDefault` with a null-conditional and a fallback to "" covers both cases without a special branch. The test nulls the Hall device's nickname, starts, and restores it in a `finally`, so the shared home fixture is not left changed for later tests. It then checks that Hall's sync event carries "" while HallWall still reports "Hall wall".

The stop path unsubscribes `SyncUpdate` and `QueryUpdate`, but not `DeviceProtocol.PirUpdate`, `LedUpdate`, `RGBLedUpdate` or `TemperatureLedUpdate`. Those are static events, so each later start adds another handler, and every report is raised once per start since the process began. The fix is to unsubscribe all four alongside the others. The test starts, disables the device, starts again, and then asserts that the Hall at-100 `LedEventArgs` occurs exactly once since the mark. A plain wait-for would not catch a duplicate.

Level handling keeps one nullable `_currentLevel` and one `LevelTimer` for every device. Setting Hall to 30 and then Lounge to 30 is worse than a race: the second call matches the remembered level and returns early, so Lounge gets nothing. Even with different levels, the second call would replace the first device's timer within the 300 ms window. I'll key both the remembered level and the timer by device id. `SetPower` then records its level per id, and `DimUp` and `DimDown` forget only their own id. The dedup still works per device, which is what it was for. Keeping a single timer and flushing it early would also work, but it changes when the first light receives its command. The test sends the same level to Hall and Lounge back to back and waits for both events, Lounge's as `RGBLedEventArgs`.

Colour channels collect in pending per-channel values behind one `_colorTimer`. A channel set for Hall inside Lounge's 100 ms window would probably merge into Lounge's pending send. I'll track which device the pending values belong to, so that a channel for another light goes to that light alone. The test sets Lounge red to 99 and Hall blue to 5 together. It expects Lounge to keep its other channels at 20 and 30, and Hall's stored colour to be 0, 0, 5.

The malformed-datagram test currently sends a short string, so it cannot show leftover bytes corrupting the next, shorter report. I'll pad it past 200 characters so it is longer than the report that follows. The receive path needs a look to confirm that it does not reuse stale buffer contents beyond the received length.